In the PDF save flow, the local that holds the suggested name for the save dialog is called `title`. Yet the `SaveFileDialog` has its own `Title` property, which is set to "PDF Kaydet" on the same line where this value feeds `FileName`. The name misleads anyone reading or changing this code into thinking it is the dialog caption or a document title. The variable should be named for what it holds, the suggested file name, and the behaviour of the save flow should stay exactly the same.

In the save handler, the code builds a default name. When both `ctx.Customer` and `ctx.Product` are set, it calls `PrintFileName` with the customer name, product name, product code and trimmed quantity. Otherwise, or when that result is blank, it falls back to `FileNameText` of the document name without extension, plus "_", the quantity (or "0" when empty), and "_Adet". That value goes only into the dialog's `FileName`, while the dialog's `Title` is the literal "PDF Kaydet". Calling the local `title` puts two different "titles" in one object initializer. That makes it easy to mix them up, for example by wiring the local into `Title` during a later edit.

I want to rename the local to `fileName` and leave every expression as it is. The other choice the code suggests is to keep the name and lean on the comment above the fallback, which already explains the result. But the comment describes the fallback's output, not the variable's role, so it does not remove the clash with `SaveFileDialog.Title`. The rename covers three spots: the declaration, the blank check with its fallback assignment, and the `FileName =` initializer. I don't expect `title` to be used any further down the handler, but I'll search the rest of the try block to confirm before renaming.

The behaviour should not change, so there is no new edge case to handle. A test or quick manual check should pin down that the suggested name is unchanged. With a customer and product set, it should match `PrintFileName`'s output. Without them, "Afis.ai" with an empty quantity should still give "Afis_0_Adet". The dialog caption should still read "PDF Kaydet".